The main scene builder still guards against parts that may be missing: the game view, the campaign, the header title. It also builds things the real scene doesn't need. The header gets its own level title, which is thrown away as soon as the game view supplies one. There is a fallback title switcher. The pack list gets a rank ribbon that nothing ever animates. Spitfire runs with production off. The builder should assume every part is present, fail loudly if one isn't, and build only what is actually used, with Spitfire in production.

Right now `LinkCore` branches on `Game`. When the game view exists, it puts a `HeaderTitleActivator` on it. If the game also has a `GameTitleController`, it destroys the header's own "Level Title" object and uses the game's title object in its place. When there is no game view, it builds a "Title Switcher" holder under the header, with a `Fenlera.ViewController` and an activator of its own. The header build always creates "Level Title" with a `MiddleHeaderItemActivator` and a `Text`, then deactivates it. Nearly always, that object only exists to be destroyed moments later. The campaign play button is also wired only when `Campaign` is not null.

These guards allow for a scene assembled piece by piece, where a part could be absent. Every part is now built before linking, so the branches no longer protect anything. They hide a missing part instead of reporting it, and they keep dead objects in the hierarchy. I plan to drop them. `HeaderTitle` will always come from `Game`. `headerLevelTitle` will be the game's `GameTitleController` object, and `campaignViewController` will be set unconditionally. If `Game` or its title controller is ever missing, the build throws a null reference at that spot. I'd rather have that than a header that quietly shows nothing. The `HeaderTitle.logo ?? headerLogo` and `levelTitle ?? headerLevelTitle` fallbacks can stay, since they don't depend on a missing part. The header no longer builds its own level title, so the only level title left is the game's.

The rank ribbon in `BuildCorePlayerStats` goes away. Its `AnimateIn` is only ever reached through a scene-bound call, and nothing in the built scene makes that call. The ribbon, its texts and the "Ribbon Target" at -120 would sit in the stats panel without ever showing anything. I considered keeping the ribbon and adding a caller. That would be a new behaviour, not a cleanup, so I'm leaving it out and recording the reason in the summary comment.

`Spitfire.production` is currently false, and I'm switching it to true. The built scene should probably behave like the shipping one rather than a development setup. `DevelopmentTestManager` is still built next to it, so development hooks stay available either way.

The other partial files need the same treatment. `LinkOtherViews` and `LinkProgression` drop their null checks on `Game`, `Campaign`, `HeaderTitle`, the store views, `ShareView` and the rest. The hint meter's header rect becomes simply `HeaderTitle.logo.transform.parent`. The top-level builder loses its `views` list and the `HideViewsAfterStart` component. According to its updated comment, the navigation already hides unpushed views after their first frame, so a second hider only duplicates that. `BuildWaitingIndicator` is no longer called either. I still need to check that removing those `using` lines leaves every file compiling.

On tests, the stats test can no longer call `RibbonController.AnimateIn` or read "Rank Ribbon/Rank Text". It should go on pinning the brain text and the progress pie percentage, both in the pack list and after going back. I'm renaming it to match. It would also be worth a check that the header shows the game's own title while the game is up and the logo otherwise, since that swap now depends entirely on the game view's title controller.